The static class that owns the wrapper's unmanaged buffers and lists is called `Module1`, which says nothing about what it does. Give it a name that states its purpose, so that readers of the allocation and free calls across the wrapper can tell what they rely on.

This file queues uplink data. It allocates each `TQueueData` buffer with `Module1.lp`, sized from `buffer[1] + 2`, copies the bytes in with `Buffer.MemoryCopy`, and releases the buffer in `FreeQueueData` through `Module1.free`. The class's own summary calls it unmanaged memory for the message buffers and lists, so I am renaming it to `UnmanagedMemory` and keeping the members `lp`, `free`, `delete` and `ep` as they are. Renaming those members too would widen the change and touch every call site again for no extra clarity. I am not adding an alias or a shim, because the class lives inside this namespace and every caller can be updated at once.

The rename has to reach all the other users: `OpenLDVni` (including its destructor and list walks), `LDVMessage`, the data-holder constructors, the `ep` accessor, and the `<see cref>` and plain-text references in doc comments. Nothing should behave differently. A build with no remaining `Module1` reference is the main check. A small test that queues and frees an item through this file would confirm the allocation and free pairing still works.